On an internal activity, a user can now type the request description and the report (COMPTE RENDU) on a time entry. Once that entry is saved and the user goes back to the intervention, the Formulaire tab still shows the old descriptions. Saving the intervention afterwards, for example by finishing it from its status badge, writes those stale values back over the report that was just typed. The form should show the descriptions the time entry saved, and the report should survive to the server.

When the user returns from the time entry, the intervention view model copies the status and sub-status from its offline copy onto Entity. If nothing had been modified before, it clears the change flags. The descriptions are not part of that copy. Init on the form view model runs only in one branch, so in the other branch the form keeps the DescriptifDemande and DescriptifCompteRendu it read when it was set up. The form's own save later writes those properties back onto Entity. So the report from the time entry is lost twice: Entity never receives it, and the form would overwrite it anyway.

I'll copy both descriptions from interventionOffline in the same place as the status copy, so the existing flag-clearing also covers them. On the form side, re-running Init would throw away any other edits the user has made on the form, which is too much. Instead, the form keeps the two values it read when it was set up, stored at the same point where it sets the date-time fields. A new method compares Entity's current descriptions with those stored values. A description that changed on Entity came from the time entry, so it replaces the form's value, and the stored value moves forward with it. A description that did not change means the form's text, possibly edited by the user, wins. The intervention view model calls this in the branch where Init is not run. The method returns early if Entity or the stored values are null.

The test should type a report on ITV9's time entry and then open Formulaire. The editor there must show the typed report. The test then finishes the intervention through its status badge, syncs, and checks that the stored DescriptifCompteRendu still holds the typed text. It should also check that ITV1's time entry still offers no DESCRIPTIF DEMANDE.